The statistics summary produced by SlotMachine prints hitrate lines unconditionally for the main game, for free games, and for respins in both. When a sample has no hits in one of these categories, the line is still printed. It then shows a zero percentage and an "every" value that comes from dividing by zero, which is meaningless and can look like a bug in the simulation. The hitrate lines should appear only when there actually are hits to report. This matches how the trigger-rate lines next to them already behave.

The report-building code in SlotMachine appends a block of lines per game mode. For the main game it always writes a "hitrate" line built from perc(sampleMG_Hits, sampleMG_Spins) and div(sampleMG_Spins, sampleMG_Hits). Inside the respin block, which only runs when sampleMG_Respins > 0, it always writes a "respin hitrate" line from sampleMG_RespinHits. The free game section does the same under sampleFG_Spins > 0, with sampleFG_Hits and sampleFG_RespinHits. Every other rate line in these sections, such as the FG trig, feature trig and respin trig rates, is already guarded by a check that its counter is greater than zero before dividing by it.

The problem is that the hitrate lines are not guarded. Whenever the hit counter is zero, div is called with a zero denominator. I would need to check what div actually returns in that case. It is probably a formatted Infinity, NaN, or something similarly useless, and depending on the argument types it might even throw. In any case, the line carries no information. Zero hits with a small sample, or a mode that never pays on respins, are real situations, so the summary should not print nonsense for them.

The simplest fix that fits the existing code is to wrap each of the four hitrate lines in the same "counter > 0" condition the neighbouring lines use. I considered making div itself handle a zero denominator, for example by returning "n/a". That would change the output everywhere div is used and would still print a line with a zero percentage. Suppressing the line keeps the report consistent with how trigger rates already vanish when they do not occur, so I prefer local guards.

A few edge cases need thought. With zero main game spins but nonzero hits, perc would still divide by zero. That combination shouldn't happen, so guarding on hits is sufficient. The respin guards sit inside the existing respin blocks, so the "respin rate" line still prints whenever respins occurred, even with zero respin hits. The free game header and its guard on sampleFG_Spins stay as they are, and the "Main Game" header is still printed unconditionally. One side effect is that a main game with no hits will print its header with possibly nothing under it. That is acceptable.

Nothing else should need to change. The format of the lines that do print stays identical. The two "respin feature trig rate" lines are missing a space after "every", but that is unrelated, so I'll leave those lines alone here.

A test should build a machine state with spins but zero hits in each category and check two things: the corresponding hitrate line is absent, and no Infinity or NaN text appears. It should also check that with nonzero hits, the lines appear exactly as before. For respins, a case with respins but zero respin hits should still show the "respin rate" line and omit the "respin hitrate" line.